The backup tool rejects every destinationfolder in config.json when it runs on Linux or macOS. It prints "Wrong Destinationfolder format. Please Check config.json." even for an ordinary absolute path such as /home/user/backup, because the format check only accepts Windows drive paths like "C:\". I want absolute paths starting at "/" to be accepted on systems that use "/" as the separator. On Windows the rules must stay exactly as they are, so the tool can run on both platforms.

Today IsValidPath first requires at least three characters. It then matches the first three against a regex that accepts only a drive letter, a colon and a backslash. After that it rejects the rest of the path if it contains any character from Path.GetInvalidPathChars or from the extra set of colon, forward slash, question mark, asterisk and double quote. On a slash-separated system a rooted path never matches the drive regex. Even if it did, the slash in the extra bad-character set would reject every later path segment. So any absolute Unix path fails.

I'll branch on Path.DirectorySeparatorChar == '/' rather than calling an OS-detection API, because the separator is what the check is really about. Where the separator is '/', the root regex becomes "^/" applied to the first three characters, and '/' is left out of the extra bad-character set. The colon, '?', '*' and the quote stay forbidden after the first three characters on both platforms. On Windows the regex and the character set remain exactly as they are now, so existing configs behave the same. Relative paths still fail on Unix because they don't start with "/". A Windows-style "C:\" path now fails there too. pathAddBackslash runs first, so the path presumably already ends with the platform separator. The comment in the caller, and the comments inside IsValidPath, need to say the drive form applies on Windows.

Tests should cover three cases. On a '/' system, "/backup/" and nested paths like "/home/user/backup/" pass, while "backup/", "C:\backup\" and a path with a colon after the third character fail. On Windows, "C:\backup\" still passes and "C:\a/b\" is still rejected.